When a job is big enough that the nester takes its pattern batch route (for example a single rectangle row with more than 600 copies on one sheet), the placed copies come back with outlines of their own. The parts list then shows nothing nested for that row, the full report names copies by raw engine ids instead of row names, and order accounting can miss loaded rows. Every placed copy should be counted and named by its parts-list row, whichever route placed it.

Right now this file finds a placed copy's row by outline reference in two places. After nesting it builds a dictionary keyed by each row's Shape.Outline (ReferenceEqualityComparer) to fill Nested, and the full report builds a similar outline-to-name map and falls back to part.Id. The existing RowOf helper also matches by ReferenceEquals on the outline. That only works when the engine hands back the row's own outline object. The pattern batch route gives its copies new outlines, so none of them match: Nested stays at zero and names fall back to the engine ids. Outline identity is a property of one route, not of the part.

The identity that does hold across routes is the id. Each copy's id is the row's PartId or that id followed by the copy separator the quantity expansion writes. The run-protection checkpoint already matches rows this way, so I'll expose that check as a public static IsCopyOf and have RowOf use it, make RowOf internal, and route both the Nested count and the report's Name through it. Plain dictionaries keyed by id won't do, because copy ids only share a prefix. The order accounting in OrderWork also keys loaded rows by outline and needs the same switch. Overproduction extras are tagged "#t", which wouldn't match, so they should use the expansion's separator too. RowOf does a linear scan per placed part, which is acceptable at these sizes. A test should nest a 601-copy "Tab" row and pin the sheet part total, the row's Nested and NestedTotal at 601. It should also check that utilization isn't shown as 0, that the report contains "Tab: 601 pcs", and that the totals bar lays out cleanly.